When the config store writes a key that is new to the file, it currently appends that key at the end. If the file has sections, the new key then falls inside the last section and is read back as belonging to it. New keys should be written where they stay outside every section.

Right now `store` walks the existing lines into `recs`. It keeps comments, blanks and section headers, and it drops values whose key is gone from the dictionary. Then every dictionary name not found in `la` is added to the end of `recs` as a Value record. The doc comment says these keys go "outside any section header". That only holds when the file has no sections. Otherwise the appended key lands after the last header, so a reader would put it in that section.

My fix is to find the first record whose type is `record_type.Section` and insert the new values just before it. I advance the index on each insert so the new keys keep the dictionary's order. If there is no section, the index is `recs.Count`, which gives the same append as today. I also update the doc comment. A test should cover three cases: a file with sections, where the new key must come before the first header; a file without sections, where the key is still appended; and several new keys, which must keep their order.